The intro cutscene can't play on the scenes we build. The cutscene manager's dialogue box has nowhere to put the speaker's name or the line. The continue and skip prompts have no action and no image to draw an icon on. The video player has nothing to render into. The manager has no portrait for any actor, so dialogue lines have no portrait to show. The boot scene's platform manager also starts without its platform data. I want the intro cutscene to run end to end on the host's units: lines shown with the speaker's name, waiting for SelectWorld, and a skippable video.

Right now the boot builder makes the CPM on its own object with no fields set, even though the intro scrawl depends on it. I'm passing the platform data in when the component is added, so it is complete from the start. The cutscene part of the global scene builds the bare outline of what CM expects: a CutsceneDialogueBox child with an empty UIButtonPrompt, a UIVideoPanel with a VideoPlayer and another empty prompt, one CutscenePositionData for Left, and a CM that only knows its portrait template. That was enough to load the scene but not to run a cutscene. A DialogueNode needs a name panel, name text and dialogue text on the box. It also probably needs a CutscenePortraitData matching the speaking actor and a sprite for the requested emotion, such as Menacing.

For the dialogue box I build the GameObject myself rather than using Build.Child, because its references are its own children, which must exist before the component is added. The box gets a "Speaker" UIPanel holding two UILocalisedTMPTextBox children, "Name" and "Line". These go into namePanelLeft, nameTextLeft and dialogueText. Only the Left position exists in this scene, so I wire only Left's fields. If a cutscene ever asks for another position, it will need its own panel and fields.

Both prompts need the same setup: their action set to RewiredConsts.Action.SelectWorld, plus an Image for the icon to be drawn on. The intro waits on SelectWorld for its lines, and pressing it can end the video. A small shared helper keeps the two prompts identical; copying the three lines into each spot would let them drift apart. The VideoPlayer gets a 1920×1080 RenderTexture as its targetTexture so the panel has something to show.

For portraits, I considered building data only for the actors the intro cutscene speaks with. I chose to cover every unit in Actors.Units, because the mission casts roles onto units, and a cutscene that picks a different unit would otherwise find no portrait. Each unit gets one sprite per CutsceneEmotion, from 0 up to but not including MAX. The sprites are blank and named after the unit type and the emotion, since nothing here needs art, only something non-null to look up. Each list goes into a CutscenePortraitData asset keyed by actor type, and the assets go into cutscenePortaitDatas. That field name is misspelled, but I have to match it as it is. I still need to check that a Sprite made with a plain constructor is accepted wherever the portrait panel assigns it.

A test should play the intro cutscene through. It should check three things: each dialogue line fills the name and line texts under Speaker, the continue prompt advances on SelectWorld, and no portrait lookup comes back empty for any unit or emotion. It should also check that the video panel renders into its texture and can be skipped.